The Lanvaria driver screens cannot put their results on the offline outbound queue. Satchels claimed into a cage, shipments claimed into a cage at the kiosk, returns marked futile with a reason, and returns picked up into a satchel have no queued update type today. Each of these needs to be kept and re-sent in order until the server accepts it, the same way the other queued updates are, so none of them is lost when the connection drops.

The base view-model file already defines queued updates as subclasses of IdBase. Each one carries its payload and overrides the internal Send to call the matching Azure client request. The outbound queue below them sends these in order while the server answers the ping, and keeps them until they go through. The new Lanvaria screens (returns pickup, PodAndSign completing into a satchel, the kiosk) produce Protocol.Data._Customers.Lanvaria payloads: ClaimSatchels, ClaimTrips, Futile and Satchel. I want each of those to get the same store-and-forward behaviour, so I'm adding four small IdBase subclasses. They are LanvariaClaimSatchel, LanvariaClaimTrips, FutileUpdate and SatchelUpdate, and each forwards to its RequestLANVARIA_* call. This fits the existing queue. Calling the client directly from the view models would bypass it and lose work when the connection drops.

The queue probably serialises entries to persist them, so the payloads stay as plain public properties. I still need to check how the queue persists entries and whether it needs these types registered for deserialisation. The view models then need to enqueue these updates instead of awaiting the requests. A test should confirm that a pickup completed while offline reaches the server's trip once the connection is back, and is sent only once.